When a file is attached to an obra, the check for an existing file–table link is inline SQL against ficheirosrel. The same query is copy-pasted for doclin. Consolidate the check so every caller asks the same question one way, and duplicate links are still not created.

In the loop over the obra's files, each file is saved through FicheiroService.Save. The code then opens connection_ and builds a SqlCommand bound to the connection and transaction. It runs a SELECT on ficheirosrel filtered by ficheiro_id, tabela = "obras" and tabela_id. Only when ExecuteScalar returns null does it save a new FicheiroRelacao. That query text is duplicated for "doclin". FicheiroRelacaoService already has a connection-string overload that answers "does this relation exist". So I am adding a transactional Exists overload on SqlConnectionTransaction and calling it from both places.

The overload has to open the connection itself and reuse connection_.Transaction. Otherwise a link inserted earlier in the same transaction might not be seen. It passes tabela through toDBValue, which probably behaves the same for a literal like "obras", though that needs a look. A test should check that saving the same file to the same obra twice leaves exactly one ficheirosrel row, all within one transaction.